The module selection screen has no test that covers saving. I want a test that turns one module, "Sale Order", off, saves, and confirms that only that module's IsRequired changes in the database. Other modules such as "Sale Delivery Challan" must stay on, so a later regression gets caught.

The admin tests already drive real forms after LogInDemo. They check results by reading the database, as the company info test does with ViewRecordFromOtherDB. FrmModuleSelection has a grid, DGV1, where column 0 holds the module name and column 1 holds YES or NO, plus a BtnSave button. I'll find the "Sale Order" row by name rather than by index, so the test doesn't depend on row order. I'll set the cell to "NO" and click save inside DismissingMessages, because saving probably shows a message box that would otherwise block the run.

The test has to pin down two things. The edited row is saved as "NO", read back with ViewSingleRecord against ModuleSelection. A neighbouring row, "Sale Delivery Challan", still reads "YES", so a save that rewrites every row, or shifts values between rows, gets caught. This relies on the demo data starting with that module set to YES, which I should confirm.